Entries saved through the database manager's save methods do not show up on the next database load unless their XML files are also copied into the AssetBundles folder under StreamingAssets. Loading should build the database bundle from the same folder the save methods write to, so edits made in the editor or by tools round-trip without a manual copy step.

Right now the round-trip test has to fake the bundle. It creates a StreamingAssets/AssetBundles/Database.BundleName folder inside the copied data path, then copies every *.xml found under DatabaseXMLPath into it before calling DatabaseManager.Load. That copy is the gap: the save methods (SaveInventoryItemToXML, SaveCardToXML and the rest) write into the DatabaseXMLPath folders, but loading probably reads a separately built bundle, so saved content never appears unless someone rebuilds or copies it. The copy also flattens subfolders such as Cards/Weapon by file name only, which makes File.Copy throw on files that share a name.

I would rather have the bundle source be the DatabaseXMLPath folder itself than teach every save method to also write into the bundle folder, because two copies of the data drift apart. The loader or bundle-building code needs a look to confirm it reads from that folder, subfolders included, under the current Application.dataPath. With that in place the test drops the bundle directory and the copy loop. After Load, it should still check that Ability_0BA201 comes back with the name "Suppressing Fire" and the card id Card_0BA101.